With two clients connected, the server can throw when a pending read ends as it closes, and after closing it the scene stops advancing frames. Closing the server should end quietly and leave frames running, whatever the number of clients.

MessageReceived loops up to m_Client.Count but indexes m_NetStream[i]. The two lists are probably not always the same length, for example while a client is being accepted, so the loop should be bounded by m_NetStream.Count, the list it actually reads. EndRead is only guarded against ObjectDisposedException. A read still pending on a socket that the close tears down can also surface as System.IO.IOException, so I catch both and return, since nothing arrived.

On close, the method clears m_Client and m_NetStream but leaves the listen coroutine running. Once m_NetStream is empty, that coroutine no longer yields, which hangs the frame loop. I stop all coroutines and null m_ListenClientMsgsCoroutine so a later start can create it again. A test should connect two clients and check that a message from one is received and a reply reaches both. It should then close the server with reads pending and check that further frames finish within a timeout.